The match test helper only knows one thing: it starts the app, presses the lobby's QuickPlay button and hands back a team deathmatch system. Its HUD is bare, with just the battle summary window's bundle reference wired in by hand, and the match scene has no main camera. That means nothing can test the HUD's in-match views, such as the compass heading, player marks, ping, nuke screen and watch face, and nothing can test other game modes entered from their own lobby buttons. The helper should be usable from other test classes, take the button to press and the mode system to expect, and give a fully built HUD.

Today `InMatch` is private and fixed on `TDMGameModeSystem`. It opens the HUD through `HudScene.Open().Manager`, hides it, and wires a fresh `UIWindows` by hand that carries only the TDM battle summary's `AssetRef`. When the "ServerMatch" scene loads, it builds a map and a "TeamDeathmatch" prefab carrying a TDM system and instantiates that prefab through Bolt, a hook it sets up before it clicks "QuickPlay". I want a match-views test in a separate class that checks the compass, ping, nuke screen, indicators and watch face. Later tests will want other modes. Neither fits into this shape.

I make the helper `internal static InMatch<T>(string button, Action<...,T>)` constrained to `BaseGameModeSystem`. The prefab is named after `typeof(T).Name`, and the component added and fetched after `BoltNetwork.Instantiate` is `T`. The existing TDM callers keep working through a private overload that passes "QuickPlay" and forwards to the generic version, so they need no edits. I could have duplicated the helper into the new test class instead, but sharing one entry point keeps the scene-load hook and its cleanup in a single place.

The HUD setup moves into `HudScene.Build()`, which returns the `PlayerUIManager` already hidden and holding the windows registry. The extra parts the new views need (compass, height meter, ping counter, nuke screen, indicator manager and so on) then live beside the HUD prefab rather than being patched in here. Their prefab objects sit under a `DontDestroyOnLoad` "Prefabs" root, because a scene change would otherwise destroy them and the second match would find nothing to instantiate. For the same reason I no longer deactivate the HUD or wire `_windows` in this method; `Build` does that work, so doing it here too would either clash or overwrite it. The doc comment should now mention the windows' bundle refs, plural.

Several views, the compass most likely among them, need something to measure heading against, and the match scene has no camera. So in the sceneLoaded handler I create a GameObject with a `Camera` tagged "MainCamera" before instantiating the mode system. It is created on every "ServerMatch" load, so a second match gets its own camera. I still need to check whether an old camera can survive into the next load; since it is not marked DontDestroyOnLoad, it probably can't.

The unsubscribe in the finally block stays as it is. The new test should enter a match through QuickPlay and confirm a heading of "E" after the host turns 90 degrees. It should check that the nuke appears only after fifteen kills, that the ping reads 0, that the watch face shows the kills-per-death value, and that the teammate's indicator carries the name "Mate". It should also confirm that the nuke screen eventually activates.